Our relationship and activity enums have too many names for the same value. RelationshipType has aliases such as Parent, Child, Content, HasPage, Reference and BlockProperty. ActivityType has Publish, SavedPublished and Unpublish. RelatedOperator has AND. Reading a query or a filter, you can't tell that Parent and Child mean the same relationship, and HasFlag checks written with different names look unrelated. We want one name per value: Pointer, Entity and Property for relationships, and the plain Published and Unpublished for activities. The behaviour of every query and of child population should stay exactly as it is today.

In this service, the parent-lookup queries (the first two, plus the TOP 1 parent query) build `parentChildRelation` from `RelationshipType.Parent`. The search query filters on `ActivityType.Publish`. The search loop calls `PopulateChildren` with `RelationshipType.Child`. All of these are aliases. Parent and Child both equal Entity (2), and Publish equals Published (3). So the SQL text that `GetSqlStringValue` produces depends only on the numeric value, and it already matches what the canonical names give.

I'm deleting the aliases from the enum declarations, which leaves Pointer, Entity and Property, and for activities Created through Undelete without the duplicates. Every use of an alias then has to move to its canonical member or the code won't compile. I could keep the aliases and mark them obsolete, but that leaves the same ambiguity in the code we read day to day. The renaming is purely mechanical, so the compiler will find every reference.

The one place to read closely is `PopulateChildren(entity, 0, 0, service, RelationshipType.Child)`. Child is Entity, not a combination of flags. Passing Entity alone keeps the current narrow behaviour: property lists load only through loadTypes and pointer lists not at all, since neither passes its HasFlag check. Replacing it with the default Entity | Property | Pointer would be a behaviour change, so I won't. The publish service, the paging service and the `PopulateChildren` defaults need the same renames, and the other files that may still use aliases or `RelatedOperator.AND` also need a look. A test should check that the generated SQL for the parent lookups and the search published-activity join is byte-identical to the current output, and that search results keep the same child population as now.